When SettingsControl pushes a yes/no value into a bound radio button, it works out the "!" tag inversion with its own inline expression. The reverse direction, from a button's check back to a value, already has a single definition. Both directions should share that one tag rule so they cannot drift apart.

Where a setting's value is written to a control, the RadioButton branch sets IsChecked with its own ternary: tag.StartsWith("!") ? !truth : truth. BoundSetting.IsOn(tag, isChecked) already holds the same rule as isChecked != tag.StartsWith("!"), which is an XOR. That means it is its own inverse: feeding it the value gives the check, and feeding it the check gives the value. So the write path can call IsOn(tag, truth) and get exactly what the ternary gives for both plain and "!" tags. I don't need a second helper for the opposite direction. The ToggleButton branch stays as it is, plain truth, because the tag rule belongs only to radio buttons.

The doc comment on IsOn currently speaks only of the value a check stands for. I'll reword it to cover both uses so the second caller doesn't read as a misuse. A test should pin the round trip: for both a plain and a "!" tag, and for true and false, IsOn(tag, IsOn(tag, v)) equals v, and the check it sets matches the old ternary.